The project does not build because the GallalinTableHelper class is incomplete. Its chain-of-command helper, its closure classes and its extension hooks all use members that are never declared: per-method lists of wrapper delegates, the delegate types for those wrappers, the pre/post event delegates, the guard-stack map, and the captured variables inside the closures. As a result, nothing that depends on the table helper (record keys, entity keys, unique index lookups) can compile or run. The class needs to be made whole so the project builds and the helper's extension points behave as callers expect.

The static constructor of GallalinTableHelperCoCHelper already assigns getRecordKeyList as a new list of cu with capacity 4, and it probably fills the other per-method lists in the same way. However, this class declares none of those fields. The delegate types they hold are not declared either. The closure classes SetEntityKeyClosure, IsValidKeyDataClosure, MapRecordKey2ValuesClosure, UniqueIndexFieldIdsClosure and FindUniqueIndexClosure each have only an empty constructor. The code that builds and uses these closures expects them to carry state such as the entity key, the record, the key-data map, its enumerator and the index info. The compiler has nothing to bind those names to, so the file fails. I still need to check that no other partial part declares any of these members, because declaring one twice is also an error.

My fix is to declare the missing members in the class itself. The outer class gets the table id field, the guard-stack dictionary and the eight XppPrePostDelegate hooks. It also gets four delegate types, one per wrappable method, whose signatures match the methods: getRecordKey takes a Common, a bool and an object array and returns a string. recordToEntityKey and getEntityRecordKey each take a Common and an entity name and return a string. getRelatedTable takes a DictField and returns an int. The names cu, cv, cw and cx are unclear, but the static constructor already uses cu, so I keep the names the surrounding code expects rather than renaming call sites.

In the CoC helper I declare each wrapper list without an initializer, because the static constructor assigns it. Initializing it in both places would create the list twice. The companion Type lists have no assignment there, so they get inline initializers with capacity 4. I should confirm the static constructor does not also build the Type lists. If it does, the inline initializers are redundant but harmless.

For the closures, the field types have to match how the lambdas use them: Map and MapEnumerator for the key-data and record-key walks, object arrays for the key values, SysDictTable, DictIndex and List for the index inspection, and ints for the ids and counters. A wrong type here would show up as a cast error at the point of use, not at the declaration, so I check each use site.

The same kind of gap exists in GallalinObjectReference, GallalinProcessEntity and GallalinCustomRelationMapping, and they get matching member declarations. In GallalinProcessEntity, methods marked override have no base member to override, so they become virtual. A test should pin down a clean build. It should also check that wrappers registered through the CoC lists are actually invoked, and that the closure-based methods return the expected keys and unique index field ids for a table.